The scan-to-pay confirmation screen in the Transfer views no longer builds. Its Ref2 and fee rows pass the top spacing to SYRORELConfirmView under the argument name desiredHeight, which the confirm-row view does not accept now that its constructor parameters have been renamed across the app. The screen should compile again and keep the same spacing above each row.

On this screen, the Ref2 row appears whenever the transaction is not an e-donation or Ref2 is not "0". It asks for 5 units of spacing above it. The fee row always appears, shows the fee with two decimals, a leading plus sign and THB, and asks for 10 units. Both rows pass the spacing as desiredHeight. In the other callers updated alongside this one, the same top spacing is now passed as marginTop, and other arguments are renamed too, for example detail and detailTextColor. So the calls here fail only because the argument name is stale. The values themselves are fine.

The fix is to rename the argument to marginTop and keep 5 and 10 unchanged. Rewriting these calls in a longer fully named form like the TravelCard screen would add churn for no benefit, since only one argument is wrong. I should search the rest of the project for any remaining old names, such as desiredHeight, textColor or arrProMsg. A build is the main check. A quick visual look should confirm the Ref2 and fee rows keep their spacing.